The type descriptor for ISerializationTechnology names its interface as if it lived in the Implementation namespace. The public interface is torneTec.DomainClasses.Autosar.V4xx.ISerializationTechnology. The descriptor should point at that public interface, so that type lookups and metadata resolve to the right type.

The lazily built _typeDescriptor for ISerializationTechnology creates a TypeDescriptor from typeof(torneTec.DomainClasses.Autosar.V4xx.Implementation.ISerializationTechnology). The interface's own namespace is torneTec.DomainClasses.Autosar.V4xx. The Implementation-qualified name probably either does not resolve or points at the wrong type. I think the descriptor should carry the public interface, which callers reflect on. The other V4xx descriptors, such as IServerComSpec, IDataPrototypeReference and IDiagnosticTestIdentifier, are getting the same correction. The Autosar.Types references move the other way, under Implementation. This file only needs the typeof target changed. XsdName, QualifiedName, the description and the early assignment that guards against recursion stay as they are.

I also need to check that nothing else in the project still expects the Implementation-qualified type from this descriptor. A test should assert that the descriptor's type is the interface in the V4xx namespace. It should also assert that the self-reference in the realized-interfaces list still returns the same descriptor instance.